The panel window still refers to panel kinds `Broadcast` and `Graph`, which no longer match the current panel kinds. A window holding only journal panels should open at the larger size. Accounts and journal panels should appear in the window title by label alone, without a product, like other product-independent panels.

Today `PanelWindow` decides its opening size with a `broadcastOnly` test. That test is true only when the window has at least one panel and every panel's `Kind` is `PanelKind.Broadcast`. Such a window opens at 1240×820; any other window opens at 520×760. `UpdateTitle` treats `Graph` and `Broadcast` as kinds without a product and shows just their `KindLabel`. Every other kind gets the label followed by `p.Product`. The panel kinds have been reworked. Elsewhere, `Heatmap` becomes `Bookmap`, `Gauge` becomes `Gauges` and `Gex` becomes `Options`, and the settings window keys on `Accounts` and `Journal`. So the old names here probably no longer exist, or no longer mean what this code assumes.

I'll map the old kinds to their current counterparts. `Broadcast` becomes `Journal` in the size check, and `Graph` with `Broadcast` becomes `Accounts` with `Journal` in the title. I'll keep the local name `broadcastOnly` and the empty-window rule as they are, so the sizing logic itself doesn't change. A test should check three things: a journal-only window opens at 1240×820, an empty window or a mixed window opens at 520×760, and the title omits the product for accounts and journal panels but keeps it for chart panels.